The NortavikOperation evaluator still expects the older object model. It recognises interrogation values only by the type name "sapixinterrogationvalue", reads them through getValue, and resolves operands by late-bound calls to buildDoubleNotationFunc. The current classes are named and shaped differently. As a result, interrogation-value operands are never treated as such, and evaluating or describing an operation fails at run time or gives wrong results. Operations should evaluate and describe themselves correctly against the current interrogation-value and operand classes, so that equations built elsewhere in the system run end to end again.

Right now NortavikOperation works out what an operand is by comparing lowercased TypeName strings and then making late-bound calls. The helper that decides whether a value counts as an interrogation value returns True for strings that start with "sp|" and for objects named "sapixinterrogationvalue". The evaluation path and getDescription both check that same name and then call obj.getValue. Any other operand object is resolved through obj.buildDoubleNotationFunc(func, params, environmentParams), and the auto-value path calls objetoOperable.buildDoubleNotationFunc the same way.

These are all string and late-bound dispatches, so the compiler will not catch a rename. An interrogation value of type NortavikInterrogationValue never matches "sapixinterrogationvalue". It then falls through to the generic branch and fails there. The current operand classes probably expose getValueOfVariable rather than buildDoubleNotationFunc; Futuro overrides a getValueOfVariable, for example. The current interrogation value probably exposes its value as iterationValue rather than through getValue.

The fix is to rename the type-name literal to "nortavikinterrogationvalue" in all three places, read iterationValue in both the evaluation and description branches, and switch every buildDoubleNotationFunc call to getValueOfVariable. That covers the three auto-value calls and the generic fallback, and the comment above the fallback should say getValueOfVariable too. I'm keeping the late-bound TypeName style instead of moving to TypeOf checks. The rest of the code base (EquationConstructor, SelbeNorOperatorManagerFinanceUtils) dispatches the same way, and both of those now check for "nortavikoperation". A TypeOf check would also need a compile-time reference to the interrogation-value type, which I would have to confirm. I still need to check that getValueOfVariable really accepts the argument shapes these callers pass. That means the one-, three-argument forms with strings on objetoOperable, and the (func, params, environmentParams) form in the fallback. Futuro's signature takes a TEIVariable and an ArrayList, so the target type here may be something else.

The "sp|" string prefix check stays as it is. The getDescription branch that compares against "sapixcalculo" is untouched and may need a look later. Tests should cover several cases. An operation whose operand is a NortavikInterrogationValue should evaluate to its iterationValue, and its description should show it. A generic operand should be evaluated through getValueOfVariable and record a step in results. The auto-value path should handle the NO_DATA, numeric and text branches.